The debug display's Tools page has two problems. Its hint says Esc closes it, but pressing Esc does nothing to the page; the key goes to whatever else wants a back press, or nowhere. Clicking on the debug panel also reaches the world underneath, so using the Tools page can fire game actions. What I want: while the Tools page is up, Esc closes the debug display, ranked against the other back-press owners so it doesn't fight the setup menus. Mouse clicks over the debug panel stay with the panel and are kept away from the world.

Today UWDebugHost keeps two private flags, mbShown and mbTools. In LateUpdate it draws the panel with either the report or the tools. Nothing outside the host can see that the Tools page is open, so UWBack has no state for it, and its hint promising Esc is false. UWMouseButtons.IsBlocked only looks at the help and the setup menu's input capture, so the world still reads clicks made on the panel. I'll add a static IsToolsShown and set it in LateUpdate from the shown state and mbTools. I'll add a DebugTools state bit and a DebugTools owner, set that bit in UWBack, and rank it in UWBackChain in the same entry as DebugTyping under that owner. In Update the host asks UWBack.Takes(DebugTools, Escape) and clears mbShown when it gets the key. Letting the shared chain decide is better than reading Esc directly in the host, because the chain already settles which of several open things gets the key, including typing in a debug field.

For the pointer, a static IsPointerOver checks UWPointer.HasMouse and whether the panel's ScreenRect contains the pointer position. UWMouseButtons ORs it into IsBlocked. That needs a static reference to the live panel, set in Awake. OnDestroy clears it only when it still points at this host's panel, so a second or newer host doesn't lose its reference when an older one is destroyed. The same guard resets IsToolsShown so the back chain doesn't see a stale state once the host is gone. IsToolsShown is set in LateUpdate and read in the next Update, a one-frame lag that should be fine. I should check that ScreenRect is meaningful while the panel is hidden, and probably confirm that the hidden panel reports an empty rect.

Tests should cover three things. Esc with the Tools page up hides the display. Esc with the report page up leaves it alone. A click over the panel is blocked. The existing debug-host tests already move to a general key-press helper, which makes Esc presses without Shift easy to write.